The desktop app's own service registrations still leave out the workstation, notifications, lock-state and settings-observer services. Without them, tests cannot build the real desktop graph without XAML. The test fakes for the UI dispatcher and for refused Windows toasts are private to a single test class. Tests should be able to build the app's graph with only the WinUI-bound pieces replaced, and should be able to share those fakes.

Right now DesktopServicesTests builds a NotificationsService by hand. It passes a pipe, the workstation, a private Inline dispatcher, a private RefusingToasts runner and a null logger. RefusingToasts counts its calls and throws a COMException instead of touching WinRT, because WinRT's finalizer fails on this machine and ends the test run. Both fakes are nested and private, so no other test can reuse them. Once the app itself registers WorkstationHelper, NotificationsService, WorkstationLockState and the rest, a test host built from App.CreateHostBuilder needs the same two replacements.

I'll move both fakes into a shared internal DesktopHost file in the test project. There, InlineUiDispatcher runs work inline, and RefusingToasts stays as it is. DesktopHost overrides the IUiDispatcher and IToastCallRunner registrations after the app's own. This test then constructs the service with InlineUiDispatcher. I don't redefine the fakes per test class, because two copies would drift apart. The toast fake must keep throwing and counting so that fallback behaviour stays checkable. Tests should confirm that a refused toast still raises ToastRequested in-app.